In the presenter method that turns the selected tree nodes into a primary snapshot and a comparison snapshot, the locals `selected0` and `selected1` are hard to tell apart from the fields `selectedSnapshot` and `comparisonSnapshot` they are assigned to. Lines like "selectedSnapshot = selected1; comparisonSnapshot = selected0;" are easy to misread when reviewing the ordering rules. The locals should have names that say they are the first and second selected nodes' snapshots. The comments should be readable the same way. Behaviour must not change at all.

The method copies the selected nodes into an array. It casts the first node's `Data` to `ProcessSnapshotHeader` and returns false if that fails. With one selection it uses that snapshot as `selectedSnapshot`; the comment there says the comparison becomes `ProcessSnapshotHeader.Empty`. With two selections it casts the second node the same way. If both come from the same process (`SameProcess`), the one with the higher `SnapShotNumber` becomes `selectedSnapshot`. Otherwise the focused node, checked against `nodes[0]`, decides which one is primary. The logic is sound, but the locals are called `selected0` and `selected1`. They sit right beside the fields `selectedSnapshot` and `comparisonSnapshot`, so every assignment reads like "selected = selected" and invites mistakes.

I could reorganise the branching, for example by sorting the pair or pulling out a helper that returns the ordered pair. That would touch behaviour I don't need to touch, and it makes the tie case harder to check. When the numbers are equal, the strict `>` comparison falls through to the second snapshot as primary. I only want the names to carry meaning, so I rename the locals to `firstSnapshot` and `secondSnapshot`. "First" and "second" match their positions in `nodes`, and the word "snapshot" keeps them clearly apart from the `selectedSnapshot` and `comparisonSnapshot` fields.

Every use inside the method has to follow the rename. That covers the null checks, the `SameProcess` call, the `SnapShotNumber` comparison, and the four assignment pairs across the same-process and focus branches. The inline comments "selected0 is the later one" and "selected1 is the later one" also need the new names so they still describe the code. The locals are scoped to this method, so nothing else in the project should reference them. A build will confirm that.

No test should need updating, since there is no behavioural change. If tests exist for this selection logic, they should still pin down a few cases. A single selection gives that snapshot as primary. Two same-process snapshots put the higher number first regardless of order. Equal numbers fall to the second node. Cross-process pairs follow the focused node, and a node whose data is not a snapshot header returns false.